Tests that need a game static preset before a level loads, such as the training wave index or the pad/gyro choice, can't get one. Starting a level resets every static, and a value set before the very first test may even be kept as the "fresh" baseline. Tests need a way to start a level with chosen statics, as an earlier level would leave them, and the baseline must always be the true untouched state.

Start sets output, writes a temporary prefs file, seeds the engine, calls FreshStatics to put the game's static fields back to their firstValues, and then starts the level. So anything a test assigns before Start, like BasicTrainingStaticData.waveIndex or GameStats.useGamePad, is wiped before the level sees it. Worse, firstValues is probably filled on the first FreshStatics call. If the first test to run assigned a static beforehand, that value would become the "new process" baseline for every later test, and the result would depend on test order. That is what "as a new process would" is meant to rule out.

I'll record the baseline in a module initializer that calls FreshStatics before any test code runs. I'll also add a Start overload that takes a setup action and runs it after the reset but before Levels.Start. The old signature forwards with null, so setup must be null-safe. Asserting that statics assigned before Start do not survive it is less useful than asserting that a static set in setup does reach the level. A test should also show that no test's assignments leak into the baseline. Some test files may instead reach a static by loading an earlier scene first, as the Controls tests do through MainMenu.